The Fdi047 typed table in the DSAuth dataset is incomplete. It has fields and accessors for its columns, but it has no step that actually creates those columns with their types and rules. It also lacks the usual typed-row plumbing: creating, removing and raising typed change events for Fdi047 rows, and describing the table's schema. As a result, code that builds or fills this table cannot work with it the way it works with the other typed tables, such as Fdi049. The table should behave like a complete strongly typed DataTable, with VPFNO as its unique key.

Fdi047DataTable already has an InitVars method that picks up each column from base.Columns by name: VPFNO, VALIDTO, CURNAME, the amount fields, the encode/safe codes, the operator, review, approval and audit fields, DESDATE/DESCODE/DESER, FERNO, CAPSOURCE and CUR. That lookup only works if something has first added those columns to the table. The class has no method that builds them. The constructor probably calls InitClass the same way Fdi049DataTable's constructor does, so the class likely fails to compile as it stands. Even if it compiled, a fresh table would have no columns, InitVars would hand back nulls, and every typed accessor on the row would fail.

The sibling Fdi049DataTable gives the shape to follow. It uses a constructor that sets TableName, then BeginInit, InitClass and EndInit, plus private column fields and the standard typed-table members. I will write InitClass for Fdi047 in that same generated style rather than invent a lighter hand-written setup. The rest of the dataset relies on that uniform pattern for serialization, designer regeneration and typed access, so a one-off variant would be the odd one out.

Column types have to match what the row accessors expect. The date fields are DateTime: VALIDTO, FERVALIDTO, OPERDATE, REVDATE, APPDATE, AUDITDATE and DESDATE. AMT, AMTREG, AMTUSD, ACCAMTREG and ACCAMTUSD are double. FERNO is int, and the rest are string. I add the columns in the same order InitVars reads them. VPFNO gets a UniqueConstraint named "Constraint1" that is flagged as the primary key, and the column itself is marked Unique and not nullable.

AllowDBNull needs care. It is false for the fields the business requires, such as VALIDTO, CURNAME, the amounts, the encode and safe codes, BTYPE, SAFESTS, the operator and contact details, OPERDATE, ENCODE, AUDITSTS, ENNAME, SAFECODE, SAFENAME and CUR. The workflow fields that are filled in later stay nullable: FEREGNO, FERVALIDTO, REVCODE, REVIEW, REVDATE, APPERCODE, APPER, APPDATE, AUDITDATE, REMARK, DESDATE, DESCODE, DESER, FERNO and CAPSOURCE. The typed row probably has IsXxxNull and SetXxxNull helpers for these, and that needs a look so the two sides agree.

Beyond InitClass, the table needs several more members. NewFdi047Row casts NewRow. NewRowFromBuilder returns an Fdi047Row, and GetRowType returns its type. The four OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call the base method and then raise the matching Fdi047Row* event, wrapped in an Fdi047RowChangeEvent. RemoveFdi047Row removes a row, and GetTypedTableSchema builds the schema from DSAuth with tableTypeName "Fdi047DataTable". These members depend on the event declarations, the Fdi047Row(DataRowBuilder) constructor and the Fdi047RowChangeEvent class already existing elsewhere in the partial class, and I still need to confirm each of them.

A test should check several things. Constructing the table should yield all the columns with the expected names, types and nullability. VPFNO should be the primary key, and adding a second row with the same VPFNO should throw a constraint exception. Leaving a required column such as CUR null should fail, while nullable ones such as REMARK or FERNO should accept DBNull. NewFdi047Row should return a typed row, and adding it should raise Fdi047RowChanged. GetTypedTableSchema should report the right table type name.